The design-time example walks through the Orders fields editor and the columns editor, but it never shows the other thing people do with persistent fields: dragging them from the fields editor onto a form so that they become data-aware controls there. The example should pick a couple of fields (CUSTOMER and AMOUNT), drop them on the form, and print the labels and edits that result. That way the drag-and-drop path gets exercised and its output can be seen next to the rest of the walkthrough.

At this point the example has a fieldsEditor open on Orders, a form1 with its formDesigner, and it has just printed the columns editor's Add All Fields result. Then it moves on to the XML document section. Nothing covers dragging fields onto a form. The new companion test drives this path: select items in FieldListBox, call FieldListBoxStartDrag to get a TDragObject, look up a drag target class in DesignIntf.Unit.DragTargets, create it against the form designer, and call DragDrop. I'll do the same here, but I'll choose the fields by name, CUSTOMER and AMOUNT, rather than by index, since the example output should read meaningfully. I'll look up the registry by the drag object's actual class name rather than hard-coding "TDragFields" the way the test does, so the example doesn't depend on that name. I'll also call DragOver before DragDrop, the way a real drop would, and only drop if it accepts.

The test suggests the drop may raise a message dialog. That is probably the prompt about linking the form to the data module. The example doesn't stub OnMessageDlg, so whatever default behaviour is in place still needs a look. For output, I'll iterate form1's components and print each TLabel's caption and position, plus each TDBEdit's name, its DataSource name, DataField and position. This also makes visible that both edits share one data source and are stacked vertically, which the test asserts. The TDragTarget alias added in the test file suggests this file also needs that name resolved, so I should check its usings.